Loading the old visit plans for a marketer misbehaves when the marketer's name has more than one word. The dates are read from the selected text in the old-plans combo box at fixed positions that only hold for a one-word name. With a longer name, the wrong pieces of text go into the date filter, so the grid shows the wrong stops or none at all. Loading an old plan should pick up the right start and end dates whatever the marketer's name looks like. One-word names should keep working exactly as they do now.

Today the handler splits `cmbOld_ToVisit_Branch.Text` on single spaces into `eee`. It takes `eee[12]` as the lower bound on `Date1_Defenition` and `eee[21]` as the upper bound on `Date2_Defenition`, in both halves of the union query: main-address stops with `ID_tbl_Partner_Branch=0` and branch stops with `ID_tbl_Partner_Branch!=0`. The comment above the split already says those indices hold only for a one-word marketer name, and that each extra space in the name moves both dates one index to the right.

So the cause is plain. The name sits before both dates, so every extra word shifts Date1 and Date2 by the same amount. A two-word name means `eee[12]` is really the last label token before Date1, and `eee[21]` is the last label token before Date2. Those values go straight into the `N'...'` literals, so the filter compares dates against junk.

Everything after Date1 has a fixed shape in the documented layout: five empties, three labels, then Date2. The gap from Date1 to Date2 is always the same, 21 minus 12, which is 9. So I count from the end. Date2 is `eee[eee.Length - 1]` and Date1 is `eee[eee.Length - 10]`. For a one-word name the array has 22 entries, and those expressions come out to 21 and 12, so current behaviour stays the same.

I considered other routes. Splitting with `RemoveEmptyEntries` only collapses the empty runs; the name's word count would still move things. A regex for date-shaped tokens, or getting the dates from the selected item's data instead of the display text, would be sturdier. But both reach past this spot, because the display string comes from the query that fills the combo box. Indexing from the end keeps the fix local and respects the existing rule that this parsing mirrors that query.

The end-based approach has its own assumptions. Date2 must be the very last token, so a trailing space in the display text would make the last entry empty. A date value containing a space would also break it, though the date format probably has none. An empty or unexpectedly short text would give a negative index and throw, where the old code failed at 12 or 21 for short arrays. I leave the `Replace("'", "''")` escaping as it is. I update the comment so it says the indices are counted from the end, and keep its warning that any change to the spacing or labels in the source query must be mirrored here. That query probably still deserves a look to confirm nothing follows Date2.

A test should build the combo text exactly as the source query does and check which dates reach the filter. With a one-word name they should match what `eee[12]` and `eee[21]` gave before. With two- and three-word names the real Date1 and Date2 should come through. Both halves of the union must get the same bounds.